The TCP/IP log writer's port, IP address and server exe location are fixed constants, and the writer hard-codes the same values again. Tests and non-Windows setups can't point it at another port or server path. These settings should be adjustable at runtime, and the writer should honour them.

Right now LoggingDefinitions declares TCPIP_LOG_OUTPUT_PORT, TCPIP_LOG_IP_ADDRESS and TCPIP_LOG_OUTPUT_SERVER_EXE_LOCATION as const. Being const, they are baked into every caller at compile time and can't be reassigned. Worse, the TCP/IP writer doesn't even read them. It repeats the literal exe path, "127.0.0.1" and 13000 itself, so changing the definitions would do nothing. I'll make the three fields public static so a test or host app can set them before logging starts. Then I'll point the writer's ProcessHelper.ExecuteProcess call and its TcpClient construction at these fields. I'm keeping them as plain fields rather than building a config system, because that is the smallest change that lets callers override them.

I'm not renaming the fields, so code that already reads them by name still compiles. Because the writer sets m_serverCreated once it launches the server, a path change made after the first write probably won't relaunch the server. Values should be set before the first write. A test should set a free port, point the exe location at something harmless, and check the writer connects to that port rather than 13000.